The UI test helper that runs a SQL script file through the main form's "execute script" menu item is unreliable under Mono. The file-open dialog sometimes never receives the temporary file. When that happens the test stalls or fails, instead of confirming execution and collecting the resulting messages. The helper should pick the file reliably every time, so script-execution tests pass consistently on Mono.

Right now the helper writes the script lines to a temp .sql file. It registers a one-shot When<Form> handler for the "DialogForm" window, which reflects into the FileDialog owner, sets fileNameComboBox's text and clicks openSaveButton. Then it clicks ejecutarScriptToolStripMenuItem. On Mono this breaks in two ways. The dialog opens on the Desktop folder and stops on a message box if $HOME/Desktop does not exist. It can also ignore a click that arrives before it is fully shown, and since the handler fires only once, nothing retries.

So I create the Desktop directory up front. I also replace the one-shot handler with a System.Windows.Forms.Timer ticking every 100 ms. On each tick it looks in Application.OpenForms for a visible form whose type name is "DialogForm" and, if one exists, offers the file again. Because the timer runs on the UI thread, it keeps firing while the dialog's modal loop runs. The ticks simply do nothing once the dialog closes. I dispose the timer after the menu click returns and before deleting the file, so a stray tick cannot act on a later dialog. A test should run a script and check that the confirmation form is accepted and the expected messages come back.